The touch_sin6 script is hard to read and maintain. Every Unity type is written with a full namespace prefix, member access goes through redundant `this.` qualifiers, and conditions are written backwards, such as `"TOUCH"==story_1.playMode` or `!(... == ...)`. The class also carries empty boilerplate: an explicit base constructor, an empty `Main()`, and a static constructor that exists only to set `sin6Move`. I want the script rewritten in ordinary, idiomatic Unity C#, in line with the other story and touch scripts being tidied. Its runtime behaviour must stay exactly the same: timings, texture order, animations, scene loads and touch handling.

Right now touch_sin6 is a MonoBehaviour that swaps textures on its renderer in two coroutines, firstChange and secondChange. In Update it reacts to mouse clicks through isFocused, a raycast from Camera.main that checks whether the hit transform is this object. A static string sin6Move switches between the "NORMAL" and "SUPER" click paths. The logic works. It is just written in a mechanical style: fully qualified UnityEngine.* names, this. on most member accesses, constant-first comparisons, float casts like ((float)7), Object casts in the transform comparison, and a static constructor whose only job is to initialise sin6Move.

My plan is to add `using UnityEngine;` and drop the prefixes. I'll remove this., flip comparisons so the variable comes first, and write `!("TOUCH"==x)` as `x != "TOUCH"`. The static constructor goes away, with "NORMAL" moving onto the field as an initializer. For a static field that is equivalent, since the initializer runs before first use just as the static constructor does. The empty instance constructor and the empty Main() are pure noise, so I delete them. Nothing can reasonably depend on a public virtual Main that does nothing, but I should still grep for any caller or override to be sure. The same cleanup is happening in sibling scripts like mabuClick and story_6, so this keeps the codebase consistent.

A few rewrites need care so the meaning doesn't change. `hit.transform == obj` without the UnityEngine.Object casts still goes through UnityEngine.Object's overloaded equality, because Transform derives from it, so destroyed-object semantics are kept. `new RaycastHit()` and `default(RaycastHit)` are the same for a struct. `WaitForSeconds(7)` picks the float overload through implicit int-to-float conversion, so the delays stay 7, 6 and 1 seconds. Swapping string comparison order has no effect on string equality. I'll rename the local myTest to focused purely for readability.

I'm deliberately not restructuring anything beyond syntax. The long texture sequence in firstChange could become an array and a loop. The deprecated `animation`, `renderer` and `gameObject.active` accessors, along with StartCoroutine_Auto, could be modernised. The repeated GameObject.Find("Main Camera222") every frame could be cached. Each of those risks changing timing or needs Unity version checks, and the task here is readability without behavioural change. The [Serializable] and [NonSerialized] attributes stay, written without empty parentheses. `public virtual` stays on all methods as well, in case anything in the project derives from this class.

The virtual Start body sits between the field declarations and reRotate, and I won't touch it beyond the prefix and `this.` cleanup. It is worth a quick glance afterwards to confirm it still compiles with the new using directive.

For verification there's no unit test harness for this scene. I'll compile the project, then play the scene in both modes. With story_1.playMode set to something other than "TOUCH", the texture sequence should run, particleStart should deactivate, and scene_7 should load about seven seconds later. In TOUCH mode, arrowR_ani should play after about six seconds. Clicking the object should play sin6_2 in NORMAL mode. In SUPER mode with aStep at 2, a click should play jh2_jump and run secondChange. sin6Move should also start as "NORMAL" on first access.